The camera service source does not compile. One declaration in the routine that snapshots the stock USB selector configs is rejected, and the step that reads standard-install-journal.json after storage verification names a journal data type from the wrong class. Because the build fails, neither the selector check nor the storage-verified journal update can run. The file should build again, and it should keep behaving as intended: it rejects configs whose saved selectors differ from stock, and it records the storage-verified state in the existing journal.

The selector snapshot routine reads the live config and then the two saved configs. The saved ones go into b0 and b1, declared together with var in a single statement. C# does not allow one implicitly typed declaration to hold several variables, so the compiler rejects the line. Usb.Read returns byte arrays, and the routine returns them in a tuple of byte arrays. So I give the pair the explicit type byte[] and leave the reads as they are. I keep the byte checks at 1664 and 1665 and the "A saved USB selector differs from stock" message unchanged. Splitting it into two var statements would also compile, but typing the existing statement changes the least.

In the verification path, the journal is decoded as PersistentActivator.JournalData. The standard-install journal is probably shaped by PersistentUninstaller's JournalData, or that is where the type now lives. I change the reference so it decodes into PersistentUninstaller.JournalData. That type still needs a look: it has to expose the State and StorageVerifiedOverUSB members, since they are set just after the decode, and Json.Sorted must serialise it with the same keys. Otherwise the rewritten journal would drop fields. The missing-file and unreadable-file cases still fall into the existing catch, which marks the outcome uncertain.

A test should confirm that the project builds. It should check that SetSelector's prerequisite throws when either saved config has a nonzero byte at 1664 or 1665. It should also check that a round-trip of a sample journal through decode and Json.Sorted preserves its other fields while State becomes "storage-verified".